When a test scene starts, objects built from the "make" specs are active from the moment they are created. Their components wake before the behaviour under test has its references filled, and before a test can wire up the other objects. A real loaded scene wakes only after its references are in place. Scene start should follow that order. It should also let the caller place more references before anything wakes, so tests of multi-object scenes like the shaved-ice maker set up correctly.

Today Host.Start resets the Player and runs Make for each spec. Make creates GameObjects along each path, and they are active at once. Only then does Start create the behaviour's root inactive, Fill it, and activate it. So components added under the made objects run their wake logic while their fields are still empty. The test-side helper links every other behaviour after Start returns, which is too late. The `made` dictionary is also never cleared between starts, so a second scene could resolve a name to a stale object from the previous one.

I will deactivate each top-level made object (parent == null) and collect it in a list. Children stay active themselves but sleep with their inactive root, so I don't need to touch every node. Start clears `made` and then accepts an optional beforeWake callback that runs after Fill. Only after that callback does it activate the collected roots and then the behaviour root. The test helper passes its linking pass as that callback, so everything is linked while still inactive. The parameter is optional, so existing callers keep working. A test should check that a made component sees its references in Awake or OnEnable, and that a second Start does not reuse objects from an earlier scene.